In endless mode, goals are meant to come one at a time, each about five seconds after the previous one ends. A goal that can't be set up, such as a stunt goal when the player owns no stunts, should be skipped and tried again ten seconds later. Today the timing is erratic. Sometimes a roll quietly produces no goal, which adds a stray retry. A stunt goal with no usable stunt is still started with a time limit, as if it were valid. Goal pacing should be predictable, and a test should hold it to that.

The picker in TFEndlessChallenges rolls Random.Range(0, Max - 1). Range excludes its upper bound, so it picks 0 to Max-2. It then bumps any value at or above previousChallenge up by one, so the previous type is never repeated. The existing comment gives the values Stunt = 1 and Rotation = 2, and ChallengeType.None is probably 0. On the very first goal, previousChallenge is None, so every roll is bumped and the result lands in 1 to Max-1, which is fine. After that, previousChallenge is some real type above 0. A roll of 0 then stays below it, is not bumped, and comes out as None. That produces "no goal this time" for no reason, and the player waits an extra retry period that nothing explains.

The fix for that case is to start the range at 1 once a previous type exists, and leave it at 0 only while previousChallenge is None. With previous type p, the rolls 1 to Max-2 map onto every type from 1 to Max-1 except p. That is exactly the set the skip logic intends. I prefer this to rerolling on None. It keeps one roll per pick and keeps the distribution even across the allowed types. I will update the comment to describe both lower bounds.

The second problem is in GenerateStuntChallenge. When it can't find a stunt, it returns quietly, and the comment says this can happen once all the stunts have been performed. Having no stunts owned probably leads to the same failure. In that case, the caller still sets timeToCompleteChallenge from challengeTimes and returns Stunt. TFChallengePerformStunt then never gets ResetEndlessChallenge or a new stuntToPerform, so a goal probably starts with stale or meaningless state. I will make GenerateStuntChallenge return a bool: false on the early exit, true after it configures the component. On false, the caller sets newChallenge to None and skips the time limit. That sends the failure down the same path as any other "no goal" result. I expect that path to lead to the ten-second retry, but I still need to confirm where that retry is scheduled.

The test needs a real endless run. That means the endless level with TFEndlessChallenges attached, set as the current level, and a HUD with FEHUDRequirements. The HUD needs a requirement prefab with its fields filled and the goal icons provided through Resources. It also needs the EndlessGoalsBoost panel with three requirement slots, each with a flare emitter and a tick. TFChallengeMgr gets empty obstacle and stunt bitmaps, so no other setup feeds in stunts.

To keep the run alive, a helper moves the bike forward each frame and hands it a fresh fuel can every thirty frames. It tracks whether any TFChallengeBase on the level is enabled. On each off-to-on transition it records how long the goals were off, using the frame count times EngineLoop.FrameTime.

For twenty goals with no stunts owned, every wait must be 5 seconds plus a whole number of 10-second retries, to within a tenth of a retry. Under the old picker, a None roll would already break that pattern only if its retry period differed. The stricter check comes after unlocking stunts 0 to 3 with TFStunts.UnlockStunt. From then on, every try should yield a goal, so twenty more waits must each be exactly 5 seconds. Any stray None roll or stunt failure would show up as a 15-second wait there.